The supply-request confirmation in the prepare-item panel keeps its list of items that cannot be resupplied in a local named `tempCanangr`. The name is unclear and says nothing about what the variable holds, so anyone reading or changing this message code has to work backwards to follow it. The variable should get a name that states its purpose. The prompt's behaviour and text must stay exactly as they are.

Right now the method collects names into `tempCanangr`. For every item where `IsSupplyType` is false and `ID` is above 0, it sets `bLockMessage` and appends a newline plus the item's name. The accumulated text is then wrapped in the "PrepareItemPanel_CantSupply" message and passed as the fourth argument to the "PrepareItemPanel_RequestSupply" format. When `bLockMessage` is false, an empty string goes there instead. The comment above the format call already calls that argument the can't-supply list, so I'm naming the variable `cantSupplyNames` to match. It is used in only four places: the declaration, the append in the loop, the wrap with the localized template, and the ternary in the final `string.Format`.

This is a rename only. The variable is reused both for the raw names and for the formatted text, and I'm leaving that as it is rather than splitting it into two variables. The goal is readability, not restructuring, and any other change widens what needs checking. The other files getting the same kind of rename are independent locals, so there's nothing to coordinate with them. To test it, I'll check that the confirm text is unchanged in two cases: with unsupplyable items present, where the list is shown, and with none, where the fourth slot is empty.